In GradationGrid, the line-attenuation columns have generic field names such as QuantityColumnB, CodeColumn, NameColumnB, LabelColumn, QuantityColumnAlt and NameColumn3. These names do not say which setting a column holds, so the column checks are hard to read and easy to get wrong. Each column should be named for its setting: visible or hidden lines, size or alpha reduction, start or end. Behaviour must stay exactly the same.

Here is what the code does today. When the source column index equals ConstantProvider.GetInt(3), it compares code against the handles of a fixed set of columns. If any of them matches, it returns ConstantProvider.GetInt(0) != 0. The set is FormulaColumn2 and NameColumn2 plus six columns with generic names. The edit handlers use those same generic fields, which makes it hard to confirm the right columns are grouped together. I am renaming each field for the setting it holds. For example, NameColumnB holds the hidden-line size-reduction start and LabelColumn holds the visible-line alpha-reduction start. FormulaColumn2 and NameColumn2 stay as they are. The set of columns and the returned result do not change.

Because GradationGrid is a partial class, every reference has to change in the same step. That includes the designer declarations, the edit handlers and the column-group setup. Some cells are found by column name through the string table, so I still need to check whether renaming a field also changes the designer Name property. If it does, those table lookups would break. A test should pin down that the same columns still take this branch, and that the code still builds.